Em5520, the swarm enemy, does not really chase the player. Once it spots the player it takes the player as its target, but it never flies over, and a hit makes it leave instead of playing its damage reaction. The swarm should fly to the player and end up close by, react to hits with its own damage action, die to a lethal hit, and ignore hits once dead.

Today Em5520's Move, Leave and Attack actions start through requestEasyAction with their tag. No motion group list names the swarm's motions, so probably nothing plays and the flight never runs. The damage request also goes out under the base's action number 1, which for Em5520 is Move, not Damage. Leave and Attack share Move's command ID for their stick, so they can probably claim requests meant for Move. That would explain why the test's hit ended in "Leave". My fix: each action plays the motion FSM state named after its tag ("Move", "Leave", "Attack", "AttackLeaveBack") through requestMotionFsmState. Leave and Attack return false from isSatisfy, so only a request for their own code starts them. Em5520 overrides the typed requestDamageAction to send ActionNo.Damage. I keep the shared command ID and don't give each action its own, because the stick input still relies on it.

The test should check that near the player the goals read "Discovery/GotoTarget/VolumeSpaceMoveToTarget" and the action is "Move". After 120 more frames the swarm should sit between 1 and 2 units from the player. A hit should then play the default damage action rather than Leave, and death should still end in the "Dead" goal. The doc comment needs updating to match.